The gameplay tests leave three things loosely pinned. Starting a new game in the tests skips the real menu and loading screen, while a separate test elsewhere walks through them, so the two overlap. The debris test only checks that grass particles appear, not that they slow down the way block debris now should. The water test moves water only inside one chunk, so water crossing a chunk edge and surviving an unload and reload is never checked. I want these behaviours covered through the real game paths, with the duplicate test folded in and the back-buffer reading shared by all test files.

The new-game test currently calls game.StartNewGame() and then checks that the drill sits on brick and that menuLoading reached 100. A separate UI test, LoadingBarFillsToAHundredBeforePlayStarts, goes through the real path: it releases input, sets firstLoad and filesNotDone, zeroes the loading percent, calls menuMain_NewGame, checks that values is an empty array, steps while the state is Loading, and samples the bar at 50 percent. Both start a world, so I fold the loading-screen walk into this test and drop the other one. The floor and position checks then run on a world that came through the real menu. I also add a barSeen flag. Otherwise, if percent never lands on exactly 50 while still Loading, the pixel checks would silently never run. After the loop I assert GamePlaying, and the existing check that the percent ends at 100 reuses the same loading reference.

Reading a back-buffer pixel is needed here, and private Pixel copies exist in at least two other test files. I move one public Pixel onto the game harness next to Draw and Steps, and point every caller at game.Pixel. That keeps a single implementation built on GetBackBufferData.

For debris, CreateLandParticles no longer works out a launch angle itself. Its comment now says BlockParticleSystem brings the particles to rest. The test still has to see grass particles thrown, but it should also check that motion. The particle array is private to ParticleSystem, so I read the "particles" field by reflection, take the first active one, and assert that the dot product of Acceleration and Velocity is negative. That is the plain statement of "slowing down" and does not depend on the exact speeds. I only set thrown inside the branch where an active particle exists, so the reflection always has something to read.

The water test is the one most likely to hide a real bug. Water moving within a chunk says nothing about how a move is stored when the source and the target are in different chunks. Going by the comment I write for it, row 63 is the bottom of chunk row 0 and row 64 the top of chunk row 1. So I build the solid area from rows 62 to 65, fill block (11, 63), and call SaveAllChunks before emptying (11, 64). That way both chunks have saved state on disk that the water move has to update. After SimulateAllWater the same two liquid checks apply. Then I call CalculateCurrent on a rectangle ten chunk widths away to unload both chunks, and again near the origin to bring them back. I look the blocks up fresh instead of using the old references, and assert 0 above and 1 below. A stale save shows up as lost or doubled water. The test renames to say it crosses a chunk edge.

Because that test writes chunk files, it ends with Generator.DeleteAllFiles() so later tests start clean. The test file probably still needs the usings for BindingFlags, Particle and Vector2.Dot. I should also check that the removed UI test had no remaining helpers only it used.